The software updater's enums carry duplicate alias names for the same values. Examples are Interactive/Silent next to Foreground/Background, and Check_And_Inform_User_Only next to URL_Redirect. Each value should have one canonical name, and every caller should use it, so readers stop wondering whether the aliases behave differently.

UpdateType declares Check_And_Inform_User_Only as equal to URL_Redirect. UpdateCheckMode defines Interactive and Silent as Foreground and Background. The result enum maps UpdateNeeded, Update_Available, CloudError, NoUpdateNeeded and RemoteUpDownErr onto existing members, and the cancel enum has Dont_Run = Cancel. These aliases compile to identical values, so they add no behaviour. They do make it unclear which name is authoritative, and a switch over the enum cannot list both names as separate cases. I drop the aliases rather than mark them obsolete, because there is no reason to keep two spellings. BadYaml stays, since it is a value of its own and not an alias.

In this file, the event args now choose Foreground when m_Call_OnUpdateAvailable_Counter > 0 and Background otherwise. That is the same values as before. The ClockBuilder setup switches to URL_Redirect. Every other reference to the removed names also has to be renamed, or the build breaks. A full build is the real check. Beyond that, a test could assert that the first OnUpdateAvailable call reports Background and later calls report Foreground.